Several output tests in OutputTests compare message box text and collected messages against bare resource IDs such as "D0053M0003" or "D0002M0004". The program shows users the localized text for those IDs, not the IDs. So these checks only pass when lookup is missing or broken, and they fail, or pass for the wrong reason, once real strings load. The tests should check the actual text the program shows in the language in use, including messages built from a format string with a value filled in, such as the printer-confirmation prompt.

Right now the tests in OutputTests assert on raw IDs. The CSV export test checks that _messages contains "D0053M0003". The DXF test waits for a MessageBoxForm whose text equals "D0002M0001" and then checks for "D0002M0004". The mail test checks for "D0117M0004". The print test answers a box whose MessageText is "D0053M0005". It also checks that no message's first line, split on CR or LF, equals "D0053M0007". All of this assumes the message text is the ID itself, which would only be true if resource lookup returned the key.

The fix is to compare against what the program would show. The product already looks strings up through MultiLanguageUtility.ResourceUtility.GetInstance().GetString(id). I'll add a small private shared helper in the test class that wraps that call and use it everywhere an ID is compared. Routing the tests through the same utility means they follow whatever language is active. Hardcoding English text would break as soon as the culture changes. Keeping the IDs at the call sites also keeps each assertion tied to a specific message.

The print confirmation is harder, because D0053M0005 is probably a format string with the printer name filled in. A plain equality check against the looked-up text would never match. I need the printer name the dialog held when the box appeared. The callback already reads the printerComboBox text into the printer variable. But the simplest reliable source at the moment the box appears is the dialog itself. So I'll capture the PrintDialog form in a local when it is seen. Then I'll build the expected text with String.Format over the resource and that combo box's current text. This assumes the PrintDialog callback runs before the confirmation box. That fits the flow, since generateButton is what triggers the prompt. If the order were ever reversed, printDialog would be Nothing and Find would probably fail. That would be a loud failure, which is acceptable in a test.

D0053M0007 is probably an error message with details appended after a line break. That is why the old check looked only at the first line. Comparing the first line against the full resource text is fragile if the resource itself spans lines. So I'll assert that no message starts with the resource text, using the DoesNotContain overload that takes a predicate. This is looser than an exact first-line match. But it still catches the error with any trailing detail, which is the point of that assertion.

The remaining Contains checks stay exact matches against the resource text. That assumes those messages have no parameters. If one of them turns out to be formatted, it will fail clearly and can get the same treatment as D0053M0005. Nothing else in the file should need to change. The helpers Click, Find and MessageText keep working as they are.

After this, the tests should pin down a few things. The export, DXF and mail flows should produce their localized completion or refusal messages. The print flow should show the formatted confirmation naming the selected printer, and should raise no failure message. The job count should still go up by exactly one.